Calling the WCF client helpers is clumsy. The guarded web call cannot be invoked fluently on a proxy. There is also no common way to run a SOAP proxy call that returns a value, log the failure, and either hand back the error message or rethrow. Callers end up writing their own try/catch blocks.

SecuredWebCall takes an ICommunicationObject plus an out error string and an Action. Callers must pass the proxy as the first argument. Generated proxies such as IReportingService are now being made to derive from ICommunicationObject, so I can mark that parameter with `this` and call it straight on the proxy. The signature and body stay the same, so existing static calls keep compiling. What it can't do is return a value.

For calls that return something I'll add a generic helper that takes a Func<T>. It sets error to empty, runs the call, and on an exception does three things: reports it through ReportServiceCallError, copies ex.Message into error, and then either rethrows with a bare `throw` when throwException is set, which keeps the stack, or returns default(T). One catch is that a null or default result can't tell failure from a real empty answer. Callers have to check error for that. Tests should cover the success path with an empty error, the failure path returning default with the message set, and the rethrow path.